When a saved presentation is reopened, the ticker zone properties dialog shows empty or stale values for number of lines, display time and the safe text region width and height. It should show the values that were stored, so users don't overwrite their settings by accident.

Right now the setters for NumberOfLines, DisplayTime, SafeTextRegionWidth and SafeTextRegionHeight only write the backing fields. The text boxes read these properties once, when the DataContext was set. That happens before the values are assigned, so the boxes keep whatever they held at that moment. Later assignments never reach the screen. The likely fix is to have each setter also push the value into its box: textBoxNumberOfLines, textBoxDisplayTime, tickerTextBoxSafeTextRegionWidth and tickerTextBoxSafeTextRegionHeight. Reordering the initialization or adding change notification would also work, but either one touches more code than these four properties need.

The other setters in this class, Rotation for example, probably have the same ordering problem and still need a look. I also need to confirm that writing to the box doesn't trigger a change handler that writes back into the property and loops. A test should open an existing ticker zone and check that all four boxes show the stored values, including an empty string.